If the light skin is the first skin loaded, the app ends up missing pieces the dark skin provides. The font set is built only on the first load and never rebuilt. The light skin builds fewer fonts than the dark one, so the left-menu and keyboard-helper fonts never exist for the rest of the session, even after switching to dark. The light skin also has no title-bar text colour. Anything that looks these up probably fails. Loading either skin first should give the same complete set of fonts and a title-bar text colour.

The skin loaders fill a shared `Fonts` dictionary only when `Fonts.Count == 0`. Whichever skin runs first decides the font set for the whole session. `InitHj` builds six fonts, including `FontName.左侧菜单` and `FontName.键盘精灵`. `InitHj_White` builds only four. The comments on both methods already admit this: if `InitHj_White` runs first, those two entries are never added. A later switch to the dark skin does not help, because the count is no longer zero. The light skin's `Colors` setup also skips `ColorName.标题栏文字`, although it sets the highlighted, bright and dark title-bar text variants.

One option is to drop the `Fonts.Count == 0` guard so each skin rebuilds the fonts on every switch. That changes the deliberate "first load wins" behaviour and creates new `Font` objects on every switch. Code elsewhere may still hold the old ones, which would need checking. The smaller fix is to make both skins produce the same six fonts. Then the order no longer matters, and the guard can stay as it is. I'll have `InitHj_White` add `左侧菜单` at 14 px, regular, with char set 1, and `键盘精灵` at 14 px, bold. Both should match what the dark skin builds, so a light-first session gets the same fonts as a dark-first one.

The font block has a try and a catch, and the catch rebuilds the fonts with a fallback `defaultFont`. Both branches need the two new entries. Otherwise a machine that takes the fallback path would still end up with only four fonts.

For the colour, I'll add `标题栏文字` as `Color.White` to the light skin's title-bar group, next to the other title-bar entries. I'm assuming `Colors` is cleared or rebuilt on every skin load. The test below checks that the light skin leaves the entry in place. The comments that describe the light skin as building only four fonts, and the note that the two entries can go missing, become wrong and need to be rewritten. The replacement should say that both skins build the same six fonts and that the set is still fixed after the first load.

The existing test `LoadSkinSwitchesColorsAndKeepsTheFirstFonts` starts with the dark skin, so it never hits this path. I'll extend it. First it clears `SysColor.Fonts` so the guard is open, then calls `LoadSkin(false)` to load the light skin first. It asserts that `Colors[标题栏文字]` is white. It could also assert that `Fonts` holds the six entries, including `左侧菜单` and `键盘精灵`. Then it switches with `LoadSkin(true)` and checks that the dark colours are applied, which shows that colours change while fonts stay fixed.